The folder indexer has three problems. A non-recursive scan deletes stored tracks that sit in subfolders, because it treats them as missing from disk. The linked cancellation source from each earlier scan is never released, so every scan leaves a registration on the caller's token. The final progress report always says every file was processed, even when some files failed to read or write. Non-recursive scans should leave subfolder entries alone, repeated scans should not leak, and the final report should show the real count.

Right now IndexFolderAsync builds currentPaths from the enumerated files. It deletes every key of existingByPath that is not in that set. The stored entries reach into subfolders, so a scan with recursive false drops every track below the top level. My fix is to keep the missing-path test but add a second condition for the non-recursive case: a stored path is judged only when Path.GetDirectoryName of it equals the folder path, compared case-insensitively to match the OrdinalIgnoreCase set. I trim the trailing separator from folderPath with Path.TrimEndingDirectorySeparator, because GetDirectoryName returns one only for a root and a caller may pass "C:\Music\". The other approach would be to narrow existingByPath itself, but the rest of the scan probably still wants the full lookup, so I only narrow the deletion.

_cts is replaced on each call with a new linked source and never disposed. Each linked source keeps a registration on the caller's token, so a long-lived token builds them up. I dispose the old _cts just before creating the new one. The IsIndexing guard returns early when a scan is running, so the source being disposed belongs to a finished scan. Still, Cancel probably touches _cts and needs a look for races.

The final report sets Processed = total and the phase text uses total. Files whose try block throws are never counted, so the report always shows 100% anyway. I switch both to processed, so failed files leave the report short, and I note that in the per-file catch comment.

Tests should cover three things. A non-recursive scan must keep a stored subfolder entry while still deleting a missing top-level one. A folder path with a trailing separator must behave the same. A failing file must make the final Processed lower than Total.